The sacrificial floor always demands three kills before its dormant demon is released, on every level. Three only makes sense at level 1, where the tutorial teaches it. From level 2 onward it should take two kills, so the floor keeps pace with the harder later levels instead of staying as slow as the tutorial.

Today the builder that creates the sacrificial floor takes only the floor name and sets `sacrificesReqired` to 3 every time. The switch on `Floor.Kind` that calls it has a `level` in scope, but that value is never passed through. So the rule can't vary by level. The fix is to add a `level` parameter to `SacrificialFloorBody`, pass `level` from the SACRIFICIAL case, and set the count to 3 when the level is exactly 1 and to 2 otherwise. I also want the doc comment updated so it states both numbers.

I'm keeping the decision in this builder rather than changing `SacrificialFloor` after it is created. The builder is where the count is already set, and it already owns the tutorial's number. The comparison is an exact match on 1, so any other value gets 2, including a 0 or negative level if those can occur; I should check what range the caller actually uses. A test should build the floor at level 1 and expect 3, then at levels 2 and 3 and expect 2. It should also confirm that the liquid, bubbles and statue objects are still created as before.